The widget list that builds each DIY widget's preview image path stops compiling once the chart-group work brings more types into the file's namespace and usings, because `Path` becomes ambiguous. The preview image URLs have to keep resolving exactly as before.

The widget entry builds its `Url` from `Path.Combine` over the app base directory, "Resources", "FuturesDiy", the theme and `key + ".png"`, then takes the `AbsoluteUri`. That works only while the bare name `Path` means `System.IO.Path`. The chart-group pieces in `Product.Base` are WPF code, and with them the file probably sees a second `Path`, most likely `System.Windows.Shapes.Path` through a WPF using. That makes the call ambiguous or binds it to the wrong type. I still need to check which using actually brings it in.

I could drop or alias a using, but the file probably needs its WPF namespaces for `Visibility` and the like. So I fully qualify just this one call as `System.IO.Path.Combine`. It is the smallest fix and keeps the URL byte-for-byte the same. I should grep the rest of the namespace for other bare `Path.` uses that break the same way. A test should check that the built URL for a given theme and key still points at the same png under Resources/FuturesDiy.